The beacon list view still lives in the old ZenteRo world. It sits in the ZenteRo.views namespace, imports the zentero.data namespaces and the Common helper namespaces, and refers to ZenteRoHttpConnection and ZenteRoFunktion. The rest of the app is moving to the Gem2Go naming: Gem2Go.views, gem2go.data, and Gem2GoHttpConnection with its Gem2GoFunktion enum. Until this view follows, it will not compile against the renamed data layer or the renamed base views. The view must keep working as it does now: listing beacons, showing the scanner toggle, and saving the background-scan setting.

Today the view is declared in ZenteRo.views and derives from MasterListView. Its connection field is typed ZenteRoHttpConnection. It keeps an ObservableCollection of zentero.data.sql.beaconItem. ItemTappedFunction returns ZenteRoFunktion.NotUsed. loadListData takes a ZenteRoHttpConnection, turns each JSON beacon into a beaconItem through loadFromJson with connection.Gnr, and stores the connection in the field. The scanner toggle logs through zentero.data.Logger. It also writes the BackgroungTask_Beacon setting through zentero.data.SqlDatabase, setting it false when it stops the scanner and true when it starts one.

The need is a consistent rename, not a change in behaviour. The other views that change alongside this one already use Gem2Go.views, gem2go.data, gem2go.data.sql and the Gem2GoHttpConnection.Gem2GoFunktion enum. Their base-class overrides, loadListData and ItemTappedFunction, now use the Gem2Go types. If this file keeps the old names, its overrides no longer match the base signatures and the old namespaces will not resolve. So I rename the namespace, the using directives, the connection field type, the override signatures, the enum value and every fully qualified zentero.data reference.

I also drop the using lines for Common, Common.Views and Common.Resources. One of the other files drops a ZenteRo.racerList import the same way, so the old helper namespaces seem to be going. I still need to check whether anything this file uses came from those namespaces, and compile to be sure. App, MasterListView and the rest probably resolve from Gem2Go.views or the Gem2Go root.

I could keep aliases or a shim namespace so the old names still resolve. That would leave two names for one thing, and the other files are taking a clean, direct rename. So I do the same here. I keep the fully qualified forms, such as gem2go.data.sql.beaconItem and gem2go.data.SqlDatabase, where the code uses them now. That keeps the edit mechanical and avoids clashes with any other beaconItem or SqlDatabase that might be in scope.

Edge cases stay as they are. The connection field is still only set in loadListData, so the scanner start path still depends on a list load having happened first, exactly as before. The existing comments say so, and I leave them. The setting key still carries the existing BackgroungTask_Beacon spelling on userSetting.SettingType. Renaming that key would probably break stored settings, so it stays. App.CheckPermission, App.StartBeaconScannerTask, App.StopBeaconScannerTask and App.taskBeaconScanner are called the same way; I only need to check that App resolves in the new namespace.

For testing, the build itself is the main check: the overrides must bind to the renamed MasterListView members. Beyond that, a test should confirm that loading the list still fills BeaconItems from the JSON with the connection's Gnr. It should also confirm that tapping the scanner toggle flips App.taskBeaconScanner and persists the beacon setting as false on stop and true on start. Finally, ItemTappedFunction should still return NotUsed.